The connection monitor checks the wrong settings. Registration lost and registered events only react when device monitoring is chosen, and Wi-Fi drops only react when internet monitoring is chosen. They should follow the registration and Wi-Fi monitoring options that users actually pick. The class is also out of step with the current monitoring options and the current way of adding a notification, so it needs to line up with both. This matters because connection lost and restored states, and the Wi-Fi-lost notice, must fire for the option the user chose.

Right now OnDeviceRegistrationLost and OnDeviceRegistered only act when _settings.ConnectionMonitoring has the Device flag and the app is not paused. The Wi-Fi handler tests for ConnectionMonitoring.Internet in two places. The first is when a pending _wifiDisconnectionTimer is cancelled and the state goes back to Active. The second is when a Disconnected state starts that timer. The timer callback then adds _wifiLostResolvableNotification to _notificationsChannel with a blocking: true argument.

The cause is naming. Each check uses a value that does not match what it guards. Registration events should be gated on ConnectionMonitoring.Registration, and Wi-Fi handling on ConnectionMonitoring.WiFi. The settings model and the notification channel are probably being reshaped along the same lines, so the channel's Add now likely takes a show flag where it took blocking. I'll check that signature before passing show: true. I am only swapping the identifiers. I am not reworking the flow, because the pause guards, the timer disposal and the Lost/Active transitions are already right. The Wi-Fi checks compare with equality while the registration checks use HasFlag. I leave that comparison alone here, but it probably deserves its own look.

Other users of ConnectionMonitoring.Device and .Internet, such as settings defaults, UI and other monitors, probably need the same renaming. Tests should pin down four things. Registration lost and registered raise a connection update only when the Registration flag is set and the app is not paused. A Wi-Fi disconnect starts the timer only when monitoring is set to WiFi. When the timer fires, the notification is added with show set and Lost is raised unless paused. Reconnecting before the timer fires cancels it and reports Active.